When a question box message is wider than the maximum form width, the label wraps to a fixed width, but its height comes out wrong. Lines of text get clipped or leave odd gaps. The wrapped height should match the number of lines the message actually needs.

In clsQuestionBox, a message label wider than MaxFormWidth - 25 has AutoSize turned off. Its width is then clamped to MaxFormWidth - 25, and its height is set to a line count times 20. The line count is Int(lblMessage.Width / frmBox.MaxFormWidth - 25) + 1. Because of operator precedence, this divides by MaxFormWidth and then subtracts 25 from the quotient. It does not divide by the usable width. So the count is nearly always wrong, and Int of a negative number gives a negative count, which can make iHeight zero or negative.

The fix is to put parentheses around MaxFormWidth - 25 so the divisor is the same width the label is clamped to. This keeps the existing estimate of 20 per line and the +1 for the partial last line. I am not reworking the approach to measure the text; that would be a larger change. A test should check that a label about twice the usable width gets a height of 2 or 3 lines times 20.